The teaser's finale is off. When the cage breaks, the freed babies are meant to be pulled into the big box. Today that box sits well below the cage, so the finale never really plays out as the teaser shot shows it. The babies should gather at the box's centre where the cage broke, and a test should guard this.

The teaser scene puts the big box at a fixed spot under the cage, at y of -3, and the old comment calls it the box the babies fall into. The finale frees the babies where the cage breaks, and the box's attractor is supposed to draw them to its centre. With the box placed apart from that point, the babies fall and may miss it, and the floor despawner takes those that do. So I place the big box at the cage's height. In the same scene I also film the order box in the middle of the view, and I let the overflow swarms slide into view and wait out of view, so the finale frames as the teaser shot needs.

The test starts the Teaser scene and presses f. Then it fires the Debug key three times, waiting 3, 5 and then 8 seconds, to step through the finale. At the end it gathers the surviving babies from BabyBunniesSpawner. The list must not be empty, because a wrongly placed box would let every baby despawn and the check would pass with nothing in it. Each baby's rigidbody should be within 0.01 of the BigBoxCenter position. That pins down the pull itself, not just the box's placement.